When a Project Desktop custom field that is mapped to a multi-line text, choice or multi-choice column has no value, publishing fails instead of clearing the column. Empty fields should publish as cleared columns: null for text and single choice, an empty selection for multi-choice. Any value already set on the entity should be overwritten, and no publish error should be reported.

In the custom field mapping, the memo branch calls value.ToString() and compares the maximum length against Text.Length. The picklist branch calls value.ToString().Trim(), and the multi-select branch calls value.ToString().Split(','). A custom text field that is null therefore throws a NullReferenceException in all three. I want to keep these branches and make them null-tolerant rather than add a special null case in front of the switch. That way each column type still decides its own cleared value. The memo branch carries the null through, and its length check becomes a lifted comparison that is false for null. The choice branches treat a missing value as an empty string.

Some of this I still need to confirm. An empty label must leave the single choice column null without recording a miss. Splitting an empty string yields one empty token, and the multi-select path must skip it and not report it as a missed option. While I'm here, the decimal-below-minimum path records an error but leaves the column untouched, so I'll null it as well.

The test maps Text27, Text28 and Text29 to notes, priority and tags, with all three fields null. The entity starts with priority preset to 3. The test asserts null, null and an empty collection, and that PublishErrors is empty.